The student account-statement report loads the student record into a local variable named `usaurios`. That name is misspelled and plural, though it holds a single student. This is part of a wider naming cleanup across the billing and invoice code, and it should read clearly. The report's output and behavior must stay exactly the same; only the naming should improve.

In the report's setup, the code queries `ClubAlumnos` with `FirstOrDefault` on `_OIDAlumno`. The result goes into `usaurios`, which is a typo of "usuarios" and suggests a collection of users. It is actually one student. If the row exists, the code fills the email, full-name and phone labels with trimmed values, using empty strings for nulls. If no row exists, the labels keep their designer sample text. I'm renaming the variable to `alumno`, which matches the entity and the label names (`lblNombreAlumno` and the others). This follows the same cleanup elsewhere, such as the `context` → `db` and `Preguntas` → `cargosDelMes` renames.

I'm keeping this a pure rename. I'm deliberately not changing the existing behavior: a null `Nombre` still blanks the whole name even when `Apellidos` is set. Changing that would alter the output, and it doesn't belong in a naming pass. The variable is local, so nothing outside this block refers to it. I only need to replace the declaration, the null check and every reference inside it so that it compiles. No test can observe this change. At most, the report should render the same for a student with data, with null fields, and with no matching row.